The boss battle countdown is meant to give the player 18 seconds, but right now it is tied to frame rate. On devices running below 100 fps the limit stretches past 18 seconds, so slower phones get extra time. The limit should be 18 seconds of real time at any frame rate, and the on-screen timer should still count down in hundredths.

Right now the boss timer coroutine starts an int `time_count` at 1800 and loops while it is at least 0. Each pass yields `WaitForSeconds(0.01f)` and then decrements by one. That gives 1801 ticks, since 0 is included. A wait cannot finish in less than a frame, so each tick takes at least one frame. Below 100 fps that adds up to more than 18 seconds. The fix is to yield once per frame and subtract the time that actually passed, `Time.deltaTime * 100`, from a float counter. The countdown then tracks real time no matter the frame rate.

`SkillCoolTimeSplit` takes an int, so I cast the float at the call site rather than change the helper, which other callers probably use. The early exits for the flag and the back button keep their checks after each yield, so their behavior stays the same. The loop still runs while `time_count >= 0`, and a big frame spike can skip it below zero in a single step, which is fine. A test should check that the loop ends at about 18 seconds of elapsed time at both low and high frame rates.